The background job that reads pending order rows, unpacks and parses them, and saves each one inside a transaction works, but its code is very hard to follow. The base class every integration worker inherits from, the thread base class whose logging and stop checks every worker casts to, and the class that processes each order all have unreadable names. Anyone tracing a worker's lifecycle or a log line has to guess what these types are. Please give these three types clear, descriptive names everywhere they are used. Behaviour, logging and row processing must not change.

Right now this worker derives from 꽷.꽷꼡, the shared integration worker that reads pending event rows, sends or receives them, writes back status and retry count, and sleeps between cycles. That worker in turn derives from 꽫.꽫꽟, the thread base class. Every log call in this file goes through an explicit cast, ((꽫.꽫꽟)this).꽀(...): the start and end messages around 꼲(), the row-count message, and both exception handlers. Each row is handled by a 꼨꼟 instance. None of these names says what the type does, and they appear all over the codebase, including the factory that chooses a thread per execution group. That makes the code hard to read and review.

I plan to rename the types in place: 꽷꼡 becomes IntegrationWorker, 꽫꽟 becomes ThreadAcaoBase, and 꼨꼟 becomes GerenciadorAtendimentos. Namespaces and members stay as they are. I am keeping the explicit casts and only changing the type they name. The cast is probably there to pick the base-class overload of 꽀 over a same-named member further down the hierarchy, so dropping it could quietly bind logging to a different method. The same goes for the 꾉() stop-check calls and the connection-argument lookup in the sibling workers. They keep their casts with the new type name. I am not touching member names like 꽀, 꾉 or 꼲 in this change, to keep it a pure type rename.

Every file that refers to these types has to change together, or the build breaks. That covers the worker subclasses in 꽇 (some write 꽷.꽷꼡 in full, others rely on a using directive), the banking integration service, the two eSocial execution groups that derive straight from the thread base, and the factory in 꽀. The factory's return types and local variables are declared as the thread base, and GetAuditorAsisThread builds the integration worker directly. The base class's constructor has to be renamed along with the class. Other uses of 꼨꼟 probably exist beyond this file and need the same rename. I also need to check whether anything resolves these types by name at runtime, such as configuration, reflection or serialized type names. A rename would break that without any compile error.

Since behaviour should not change, the main check is that the whole solution compiles with no remaining references to the old names. After that, a test should confirm that the factory still returns the same concrete worker for each execution group. It should also confirm that this worker, given pending rows, still writes the same log messages before and after processing and returns Error from the exception path.